ProgramTests and ResultPanelTests each set up their own three-factor EOD-plus-stepwise scenario, and the two copies have drifted apart in lag, averaging term, sign and return window. One shared search result is wanted so the scenario lives in a single place and the suites stay consistent.

Today StepwiseSelectsTheFactorThatDrivesTheTargetAndNotTheNoise builds its own data from Random(2). F1 is driven by F3 with lag 2, term 3 and sign +1, F2 is noise, MaxReturnDays is 6 and MaxAverageTerm is 6. It then runs EODExecutor and StepwizeExecutor and expects SelectedFactorIndices to be {3}. ResultPanelTests has a private Searched that does almost the same thing but with lag 3, term 4, sign -1 and MaxReturnDays 8. Keeping both copies means two scenarios to maintain when they should be one. So I'm moving Searched into the public Helpers module, with a summary that describes the scenario, and calling it from both classes. I'm keeping the ResultPanelTests parameters, because the chart-panel tests probably depend on that exact lag, period and sign.

The catch is that the stepwise test now runs on a different scenario: a negative driver, a longer lag and a wider return window. The claim it pins down doesn't change. F3 drives F1 and F2 is only noise, so only factor 3 should survive. It still needs a run to confirm that stepwise picks exactly {3} under the new setup. The private Searched in ResultPanelTests also has to go, or the call there keeps resolving to the class's own copy instead of the shared one.